The geometry code in this namespace is cluttered with casts and conversions that do nothing. Geometry values are cast back to Geometry when passed to Difference, Intersects and Intersection. Results of Math.Truncate are wrapped in Convert.ToDouble even though they are already doubles. Coordinate Z values, distances and ref_z are cast to double. This noise hides the actual arithmetic behind the buffer, sampling and contour logic. The code should read cleanly with no change in behaviour: the same geometries, the same sample spacing and the same numeric results.

In the buffer routine, bufLarger.Difference is called with buf cast to Geometry, then the result is cast to Geometry before being added to geomT_intervalo. In the exclusion loop, p is cast to Geometry for Intersects and Intersection. The same happens in the pairwise test, where multiPoly[i] is cast before buffer_B[j].Intersects. The loop variable buf is declared as Geometry, so those casts are probably no-ops. I still need to confirm the declared types of p and of the multiPoly elements, and the return type of Difference. If those are a Geometry or a subclass, the calls bind to the same overloads once the casts go.

The dp sampling step is len divided by Convert.ToDouble(Math.Truncate(len / 2.0)). Math.Truncate on a double already returns a double, so the conversion adds nothing. The comment's edge case still holds without it: below len 2 the divisor is 0 and dp is infinite. With the raw value the division stays floating-point, so it still yields infinity and does not throw. The same reasoning applies to NSEGME, NUMPTS and SUBDIV in the other files. It also covers the Distance comparisons against .001. The Z-value casts in the triangle and slope code are likewise to double, which should be identity, but I'll check whether CoordinateZ.Z is a double.

Because nothing should change in behaviour, existing tests on buffer rings, sampled points and contour levels should pass unchanged. A useful test would pin the len-below-2 case, so that the infinite dp path still samples only the start.